The prospect accounts view subscribes to the main page's "open new dialog" event in its constructor and never unsubscribes. Instances that have left the screen keep reacting to that event and stay in memory. The handler should run only while the view is actually on screen, and only once per event.

Right now the constructor attaches Instance_OpenNewDialogEvent to MainPage.Instance.OpenNewDialogEvent with no matching detach. MainPage.Instance is probably long-lived. That means the subscription keeps every prospect accounts view it has ever created reachable, and each one responds when a new dialog is requested, even after the user has navigated away. I'm applying the same fix to the activity follow-up list, which has the same pattern.

I'll tie the subscription to the control's lifetime on screen. It attaches on Loaded and detaches on Unloaded. Loaded can fire more than once, for example when the view is re-parented or navigated back to, so I remove the handler right before adding it. That keeps it from being attached twice. Removing a method-group delegate works because delegates that point at the same instance method compare equal. A test should load and unload the view and then raise OpenNewDialogEvent to confirm the handler doesn't run. It should also load the view twice and check that the handler runs exactly once.